Setting the number of last trades above 100 in the table's properties dialog breaks the integer box on the table's tool bar. Its up-down control only accepts 0 to 100, so a larger value fails. Any integer the property takes should show in the box.

The tool strip integer up-down binds to an integer property of the MziControl. It reads the property into NumericUpDown.Value before subscribing to ValueChanged, and it keeps the default NumericUpDown range of 0 to 100. So a value like 150 for TopTradesNumber throws as soon as it is assigned. That happens at construction, and probably also when the property changes later and the box is refreshed. Clamping would hide the real value, and a per-property limit would need metadata nobody supplies. The simplest fix is to set Minimum to int.MinValue and Maximum to int.MaxValue before the first assignment, since the value is already converted with Convert.ToInt32.

I'll extend the existing grid/CSV test. After the export checks it sets table.TopTradesNumber to 150, finds the single AceToolStripIntegerUpDown across the view's ToolBarCollection, and asserts that its NumericUpDown.Value is 150. That pins down both that nothing throws and that the change reaches the box.